The alliance mail send network task, along with the other mail and guild mail net tasks in the ProjectX UI layer, still refers to the shared framework by its old BJFramework namespace. The framework's task types and GameManager are meant to be reached under the ZendaNex namespace now, so these references need to point there for the UI code to build against it. Nothing about how the tasks behave should change. Sending alliance mail, the result-code callback and the ack handling should all work exactly as they do today.

AllianceMailSendReqNetTask derives from EllaLio.BJFramework.Runtime.TaskNs.NetWorkTransactionTask. Its static helper types the EventOnStop lambda parameter as BJFramework.Runtime.TaskNs.Task. RegisterNetworkEvent, UnregisterNetworkEvent and StartNetWorking each fetch the player context through BJFramework.Runtime.GameManager.Instance.PlayerContext and cast it to PlayerContext.ProjectXPlayerContext. Every framework reference in the file goes through that one namespace root. Once the framework is reached as ZendaNex, each of those references has to follow.

I'm keeping the existing style and only swapping the root segment. The base class stays fully qualified as EllaLio.ZendaNex.Runtime.TaskNs.NetWorkTransactionTask. The other references stay partially qualified as ZendaNex.Runtime..., which should still resolve because the file sits inside EllaLio.ProjectX.Runtime.UI and EllaLio is an enclosing namespace. I could add a using directive or an alias and shorten the names, but that would mix a style change into a rename. It also risks ambiguity with the relative PlayerContext.ProjectXPlayerContext lookup. A plain root swap keeps the edit mechanical and easy to check.

The same swap applies to the sibling tasks: MailSetReadedReqNetTask, GuildMailSendReqNetTask, MailSendReqNetTask and MailRemoveReqNetTask. Probably other files in the project use the old root too, so I still need to search the whole project for remaining BJFramework references. Any one left behind will fail to compile. No logic changes: subscribing and unsubscribing EventOnAllianceMailSendAck, the early return when the player context is missing, and the callback gating on IsNetworkError all stay as they are. The main check is that the project builds cleanly. Beyond that, a test should show that a normal ack still invokes the callback with the raw result code and that a network error still produces no callback.